This input logic class no longer builds against the current shared UI definitions. It refers to element ids, button types, button actions and a power-control value under names that do not match what the UI base class and its enums define. This breaks the capacity regulation combo box and the hidden compressor motor frequency slider in module 1100. Please bring this file in line with those definitions so it compiles again. The motor frequency slider should appear in PAR mode when an external frequency inverter controls the power. Its "Show Info" button should be a proper info button that opens the motor frequency information.

Today the file casts `InputId.CapReg` and `InputId.MotorFreq` to int to create and look up two rows. One is the capacity regulation combo box built in `AddInput_CapacityRegulation`. The other is the motor frequency slider added for the first circle when the inherited module is 1100. Nothing in the file says where `InputId` comes from. The element ids now live in `UILogicBase.InputID`, so the first fix is a using alias at the top that maps `InputId` onto `Tordalio.UILogicBase.InputID`. The sibling logic files declare their own aliases for that enum under other names. An alias keeps every existing `(int)InputId.X` expression readable and avoids touching each call site's prefix.

With the alias in place, the member names have to match the enum. The capacity regulation id is `CapaRegulation` and the motor frequency id is `Motorfrequence`. That spelling looks odd, but it is what I reference. Each id appears in more than one place. The capacity regulation id is used in its AddInput method and in the `FindElement` fallback of its update method. The motor frequency id is used at creation, in the refresh routine that forces the slider visible, and in the PAR visibility block. All of these must change together, or the file still does not build, because the old names do not exist in the enum.

The action button on the slider uses `UILogicButtonAction.DetaillierteDatenAnzeigen` with `UILogicButtonType.Button`. I switch it to `MotorFrequencyInfo` and `InfoButton`, so it renders as an info button and opens the motor frequency view instead of a generic detail display. The max HEX pressure drop row elsewhere follows the same pattern with `InfoButton` and its own action. The button stays disabled initially, as before.

The visibility rule in the PAR block compares `PowerCtrlType` against `enPowCtrlType.AUTO_NINJECT`. The slider describes the compressor frequency at the frequency converter input. So the condition that fits is `enPowCtrlType.FIExternal`: ModePAR and an external frequency inverter. I keep the ModePAR part unchanged. The refresh routine earlier in the file still forces the slider visible on every refresh, overriding this visibility. I leave that alone, but the interplay probably deserves a look.

Other files in the project need the same treatment. Several logic classes get their own alias onto `UILogicBase.InputID`, switch module checks to `enModulID`, and use the current `enabled:` parameter names. A test should pin down a few things. In PAR mode with `FIExternal`, the module 1100 slider exists and is found by its id. Its button has type `InfoButton` and action `MotorFrequencyInfo`. The capacity regulation row is found by `CapaRegulation` and keeps the `GLOB_LeistReglOS` label for module 1700 and `GLOB_LeistRegl` otherwise.